Two crashes and a leak in the D1 test format plugin. A map click before any diamond 32 file is open throws, because the plugin refreshes a 1D chart that does not exist yet. Drawing a rose chart where every value is zero breaks the axis scaling. Each redraw of the rose chart leaks the old bitmap. All three should be fixed and covered by tests.

`MapMessageHandler` calls `chart1d.Refresh()` unconditionally. Before the first diamond 32 file is opened, `chart1d` is null, so an early map click throws before the handler resets `pathpp`, `latyy` and `lonxx`. A null guard on the refresh is enough, since the rest of the handler only resets state.

In `drawRoseChart`, `maxvalue` is the largest absolute value. When all values are zero it stays zero and the later scaling probably divides by it, so I clamp it to 1. The method also assigns a new `roseBitmap` on every call and never releases the previous one. Resizing redraws the chart, so the bitmaps pile up. I dispose the old bitmap before creating the new one, rather than reusing it, because its size may have changed.

The existing test for a second diamond 32 file gets a map click before the first `Open`. The rose test reads the private `roseBitmap` through reflection, widens the control, and expects the old bitmap's `Width` to throw `ArgumentException`, which confirms it was disposed.